Player identity is referenced in several inconsistent ways (PlayerNumber.P1, PlayerNumber.One, PlayerManager.PlayerNum, MaxPlayer), so the scripts disagree and probably do not build. Every check should use one player-number type and member naming, so that player-one scoring and event wiring behave reliably.

When callbacks are first installed, PlayerScore checks playerMovement.playerNumber against PlayerNumber.P1 to decide whether to subscribe to the P1 enemy-hit and enemy-destroyed events. It makes the same check when tearing them down. Elsewhere the code compares against PlayerNumber.One, PlayerManager.PlayerNum.playerOne or MaxPlayer.onePlayer, while Ribbon already uses PlayerNumber.playerTwo. That suggests the real member names are playerOne and playerTwo, and the other spellings probably do not resolve. I could add alias members such as P1 and One to the enum. I would rather not, because several names for the same value would keep the confusion going. So I am settling on PlayerNumber.playerOne everywhere.

The subscribe and unsubscribe checks in PlayerScore must change together. If they diverge, a handler could be added and never removed, or the other way round. The same rename is needed in BossNodeGroup, BossNode, Boss, GameTrack and Ribbon. In GameTrack and Ribbon, maxPlayer is compared against PlayerNumber as well, so I still need to confirm PlayerManager declares it with that type. I will search the project for any remaining old names. A test should check three things: the project compiles, only a player-one PlayerScore subscribes to the P1 enemy events, and disabling it removes exactly those handlers.